The agent service configuration form tells the Windows service to reload its settings by sending bare numeric control codes: 129 after every save, 131 when the message level changed and 130 when the time interval changed. The flags that decide this are named Chkbool and Chkint. A reader cannot tell what any code means without looking at the service side, and a typo would go unnoticed. Please give these commands and flags meaningful names. The codes sent, their order and the conditions for sending them must not change, so existing installed services keep working.

Today the form sends raw numbers to the service. After the properties file is written, the first save path calls ExecuteCommand(129). btnApply_Click also sends 129. It then sends 131 if Chkbool is set, which happens when cmbMessageLevel's index differs from the stored nMessageLevel. It sends 130 if Chkint is set, which happens when the nudTimeInterval value differs from nTimeInterval. The only place the meaning of these numbers is written down is a comment, and that comment only says when each code is sent. Nothing ties them to the handler in the service.

My plan is to add an agent-specific enum, CustomAgentServiceCommand, with three members: RefreshAgentServiceProperties, TimeIntervalChanged and MessageLevelChanged. Each call site will cast a member to int, because ExecuteCommand takes an int. I considered reusing the existing CustomServiceCommand enum, since it already starts at 128. It belongs to a different service, though, and its 129 means stopping status monitoring, not refreshing properties. Sharing it would mix unrelated command sets. Plain constants on the form would also work, but an enum keeps the command set in one typed place that the service side can use too.

The member values are the risky part. They must be exactly 129, 130 and 131, matched to the right meanings, or an installed service would react to the wrong command. All of them must stay in the 128 to 255 range that Windows accepts for custom codes. The order of the calls, the Application.DoEvents after each one, the file-write-first rule and the swallowed exceptions all stay as they are, so a failure still stops any later commands. I will rename Chkbool to bMessageLevelChanged and Chkint to bTimeIntervalChanged so the conditions read plainly, and I will update the comment so it describes commands by name. The service's custom-command handler probably switches on the same literals, so it needs a look and should use the same enum.

A test should check four cases: neither setting changed, only the level changed, only the interval changed, and both changed. For each case it should pin down the exact sequence of integer codes sent. That sequence is 129 always, then 131 if the level changed, then 130 if the interval changed. The test should also assert the enum's underlying values directly.